The flight-planning page's code is spread over several partial files that no longer agree on helper names. The VFR editing and map-drawing parts call a private Haversine, BuildMapLabel and BuildMapTooltip, while the loaders use other names for the same jobs. The page should use the shared distance utility and one set of label, tooltip and path-drawing helpers, and it should offer a magnetic track for a leg. Distances, map labels and tooltips must stay exactly as they are.

In this file the VFR editing code recomputes each reordered placemark's distance from the point before it with a page-level Haversine. The three map calls, the plain drawFlightPath call and the two editable-waypoint builders, each build a label with BuildMapLabel and a tooltip with BuildMapTooltip. The other partial files are moving toward shared helpers. The GPX, CSV and PLN loaders call DrawFlightPath instead of DrawFlightPathOnMap. The distance pass there uses UtilsSvc.Haversine. Path smoothing goes through SuavizaRotaFlyBy. So the cause is drift between the partials, and the fix is to point this file at the same helpers rather than keep private copies.

I'm switching the distance recompute to UtilsSvc.Haversine. It takes the same four arguments in the same order, so reordered[i].distance should get the same value. I'm also using VfrPointLabel and VfrPointTooltip for every map payload, keeping the locked flag for "dep" and "arr" points as it is. A second private distance function or a thin wrapper around the old label builders would only keep the duplication alive. I'm also adding a small static helper that turns BearingDegrees(from, to) into a magnetic track using brilaRen.Shared.MagneticVariation.ToMagnetic. It takes the variation at the leg's start point, which is the usual convention. Callers elsewhere probably need it, and that still needs a look.

Edge cases: the loop starts at index 1, so the first placemark's distance is left alone. Label and tooltip text must match what users saw before. I still need to check that the old helpers are removed everywhere and that nothing else calls them. A test should pin down the leg distances after a reorder and the labels and tooltips in the drawFlightPath payload. It should also check the magnetic track against a known variation at a fixed position.